The server projects need to build against the current SharpZipLib release instead of the old one they reference now. The newer library renames the checksum namespace, drops the dedicated authentication exception, and changes how CRC32 is fed a slice of a buffer, so this file and several others no longer compile after the package update. The goal is for everything to compile and behave as before: zip entries written with correct CRCs, and a failed password or authentication on an uploaded archive still answered with error descriptor -13 to the device.

Today this file imports ICSharpCode.SharpZipLib.Checksums and uses the CRC helper, here called Checksum, in a fixed pattern. It reads a file into B1, sets Entry.Size to Size1, calls Checksum.Reset and then Checksum.Update(B1, 0, Size1), copies Checksum.Value into Entry.Crc, and writes the entry through ZOS. Separately, every place that stores an uploaded archive or measurement stream, through Measurements_SaveFileStream, Measurement_SaveFileStream and similar calls, wraps the work in a catch for ZipAuthenticationException. That catch writes descriptor -13 on the connection and usually rethrows.

After the library upgrade all three of these break. The namespace is now ICSharpCode.SharpZipLib.Checksum. The three-argument Update overload is gone, and the replacement takes an ArraySegment<byte>. ZipAuthenticationException no longer exists. The same breakages appear in the ItemsDataServer code and in TClientSession, so I am fixing them the same way everywhere so the codebase stays consistent.

For the CRC, I am wrapping the existing arguments in a new ArraySegment<byte>(B1, 0, Size1). That covers exactly the same bytes as before, offset 0 and length Size1, so the computed value is identical. Reset still comes first and Value is still read afterwards, so Entry.Crc is still set before PutNextEntry. I am keeping the manual CRC instead of letting the output stream compute it, because these entries are written with the size and CRC set up front. Changing that flow would be a separate decision. One thing I am not touching is that FS.Read's return value is ignored, so a short read would leave stale bytes in the CRC and the data. That behaves as it did before.

The exception is the harder part. The newer library probably reports a bad password or failed AES authentication as a plain ZipException, which is the base class of the old authentication type. Catching ZipException is the only way to keep answering -13 to the device. The cost is that the catch is now wider: a truncated or corrupt archive that throws ZipException will also produce -13 instead of whatever the outer handler sent before. Most of these blocks rethrow, so the outer logging still sees the exception. The block near the second store site does not rethrow, though, so every ZipException there now ends quietly after writing -13. That block needs a look, and so does the HTTP path in ItemsDataServer, which now answers Unauthorized for any zip failure. If a distinction matters, a later step could check the exception message or inner type.

Beyond the files I am editing, the package reference and any binding redirects have to move to the new version. Any other use of the removed overload or exception elsewhere in the solution also needs the same treatment. The compiler will catch those cases, and I should also search for other checksum types such as Adler32 that may have the same signature change.

Tests should pin down three things. First, an entry built from a partially filled buffer gets the same CRC as before and reads back cleanly. Second, an encrypted archive uploaded with the wrong password still returns descriptor -13, and the paths that rethrow still rethrow. Third, a corrupt but unencrypted archive now gets -13 as well. That third test records the widened behavior so that nobody is surprised by it later.